The arch enumeration is spelled differently from file to file. Some code uses Arches.UpperArch and LowerArch, some uses UPPER and LOWER, and some uses lowercase both and none. As a result the project no longer builds against one definition of the enum. This window's code-behind still uses the old upper and lower member names in the movement-table view, the trimline handlers and the per-arch trimline threshold settings. It should use the single agreed set of names, with no change in behaviour: choosing upper, lower, both or neither works as it does today, and the threshold values land under the same arches.

In this window the arch is picked from buttons whose IsDefault is used as a toggle. The movement-table view chooses upper when BarTableOfMovementsUpperBn.IsDefault is set and lower otherwise. Several trimline handlers build the same four-way choice: both buttons on gives Arches.Both, one button gives that arch, and neither gives Arches.None. When the choice is Both, the separation, curve and scallop slider values are written into MainViewModel.threshold_gum_distance, threshold_tooth_distance and threshold_point_distance, once under each arch key. All of the upper and lower references here use Arches.UpperArch and Arches.LowerArch, while Both and None are already in the capitalised short form.

The problem is naming, not logic. Across the code I see UpperArch, UPPER, lowercase both and none, and Both and None all used as members of the same Arches type. The enum is being settled on Upper, Lower, Both and None, so every reference to the old upper and lower spellings in this file has to follow. Otherwise the file stops compiling.

One option is to leave this file alone and keep UpperArch and LowerArch in the enum as aliases with the same underlying values. That would compile, and the dictionary lookups would still hit the same keys. But the enum would still have two or three names for each arch, which is exactly the confusion being removed. Readers would keep wondering whether threshold_gum_distance[Arches.UpperArch] and [Arches.Upper] are different entries. A straight rename at each use site is clearer and leaves one spelling. It is a mechanical change, and every condition and ternary keeps its shape.

A few things are worth watching. The threshold dictionaries are keyed by Arches, so whatever code fills them elsewhere must use the same renamed members. If the enum's numeric values shifted during the cleanup, stored or serialised values keyed by number would need a look. I also must not touch similarly named non-enum members. For example, MainViewModel.Aligners.LowerArch and UpperArch elsewhere are properties, not enum values, and stay as they are. Code that turns an arch into text, such as building a wire model name from arch plus "Wire", will now produce a different string. Anything that matches on that name probably needs checking. The wire-data check keys off "Upper" in the incoming name, so that part is unaffected.

Beyond this file, the other windows and the view model need the same pass. They use the UPPER and LOWER forms and the lowercase both and none, and those have to converge too. Any remaining reference under an old name will surface as a build error, which makes the sweep easy to verify.

For testing, the key check is that the solution builds cleanly with the unified enum. Behaviourally, a test should pin down the button-to-arch mapping: upper only gives Upper, lower only gives Lower, both give Both, and neither gives None so no trimline work runs. With both arches selected, moving each trimline slider should write the same value into the Upper and Lower entries of the matching threshold dictionary. The movement-table view should also still follow the upper button's default state.